Several names in the shell say something other than what they hold or do, so the code is hard to follow. The property that exposes the current app's ACM shortcuts is named as if it managed background applications. A local holding the current app is called a tray manager. Other names are misleading in the same way. I want names that match their meaning, with behaviour unchanged.

The main object's property BackgroundApplicationsManager returns the filtered shortcuts of the ACM's current application as an ICollectionView, or null when there is none. In this sidebar control, the list box binds to that property after calling Refresh, and it only does so when the value is not null. The shortcut click handler keeps the main object's CurrentApp in a local named trayManager. It runs the shortcut only when that app is a NativeAppProxy, and it closes the command bar either way. Neither name fits what the value is. I am renaming the property to CurrentAppShortcuts and the local to currentApp, and the logic stays exactly as it is. The null guard, the Refresh-then-bind order, the NativeAppProxy check and the unconditional closeApplicationCommandBarUI all remain.

The rename touches every caller, so the other control that binds shortcutList has to change too. Alongside it I am fixing other misleading names: IsNtSecurity becomes ReplacesWindowsShell, updateNCDButtonMainUIwborder becomes sendWorkAreaBesideSideBar with its parameter renamed sideBarOnRight, the CurrentAppChanged handler gets a matching name, and the shortcut's version bounds become VersionFrom and VersionTo. I still need to look for XAML bindings or reflection that use the old names as strings, because the compiler won't catch those. Behaviour doesn't change, so the existing checks should still pass. A good test is that the list stays unbound when there is no current app and shows the filtered shortcuts when there is one.